Clicking a curve's colour button to open the colour picker can fire a colour-change notification, because the picker is loaded with that member's current colour. Opening the picker should not count as a user edit or touch any curve. The curve should change only when the user actually picks a colour.

When a colour button is clicked, the handler takes the ListviewMember from the button's DataContext. It then sets CS_Curve.OriginalColor = member.color first, before it detaches and reattaches CS_Curve_ColorChangedEvent. If setting OriginalColor raises ColorChanged, which is probably the case in the colour-set control, then the handler from the previous click is still subscribed. That handler then reacts to the act of loading the colour. It may write the colour to whatever curve it last targeted, which is most likely the previously clicked member, or mark a change the user never made.

The line-style combo box already handles the same problem by detaching its handler while the data context changes. The colour handler is also already removed and re-added so that repeated clicks keep one subscription. So the smallest fix is to set OriginalColor inside that existing unsubscribed window rather than adding a suppression flag. I still need to check whether setting Source also raises ColorChanged.

A test should cover this. Open the picker for member A and change its colour. Then open the picker for member B. Neither curve should be modified, and there should be exactly one handler invocation per later user pick.